The rendering hooks on display items carry misleading names. `OnLoad` draws an item's sprite layer and `OnUnload` draws its text. Font lookup sits on `Game.stats`, and layout helpers sit on `Game.rules`. The names should say what each member does, so the message label and its sibling widgets are readable and safe to extend.

In this message label, `Show` pulls a font from `Game.stats.GetFont` and positions itself with `Game.rules.ArrangeLabel`. The override `OnLoad` draws the background when the label is visible. `OnUnload` draws the message text under `syncRoot`. Nothing here loads or unloads anything. The container's `Deactivate` and `Activate` just loop over items calling these two hooks, so the names invert the real meaning. I am renaming by purpose: `DrawSprite` and `DrawText` on items, `DrawSprites` and `DrawTexts` on the container, `Game.fontTable` for fonts and `Game.layout` for arrangement.

The behaviour must stay identical. The visible check, the lock, the null-message guard, the `textColor` argument and the centered format all stay as they are. The base class virtuals, every override (the background's own call included) and every caller have to rename together. Any override left with the old name would no longer compile, since no base method of that name would remain for it to override. The other files that still call `Game.stats` or `Game.rules` probably need a look too. A test should check that each frame still draws the sprite pass before the text pass and that visibility gating is unchanged.